The playing-state code in the navigation view models has redundant noise: explicit object casts in reference comparisons, and temporaries that are returned straight away. I want it simplified so it reads cleanly, while keeping how rows report and notify their playing state exactly as it is.

Each row decides whether it is playing by comparing its Item against PlayerManager.Instance.GetPlayingItem(), which is held in a local typed as object. When the playing item changes, it compares Item against e.OldItem and e.NewItem and raises PropertyChanged for "IsPlaying". The comment states the matching is by reference. Because playingItem is already object, the (object) cast on Item adds nothing: with an object operand, == is reference equality either way. I am removing the casts instead of switching to Equals, because Equals could turn into value equality and break the one-off, one-on notification the comment describes.

The edge case to check is the old and new items on the event args. If they are not typed as object, or if Item's type defines its own ==, removing the cast could change which operator is chosen, or bring back an unintended-reference-comparison warning, so I still need to confirm those types. The null check on playingItem stays, so rows don't report playing when nothing plays. The same tidy-up inlines returned temporaries in the other view models without changing behaviour. A test should show that only the matching instance reports IsPlaying, and that both the old row and the new row get the notification.